The Android HttpClient implementation dropdown in the project properties shows "Managed" twice. The Legacy option (MonoWebRequestHandler) is labelled "Managed", so users cannot tell it from the real managed handler. The third entry should read "Legacy".

This provider builds the HttpClient option list from three PageEnumValue entries. Each entry has a Name from Options and a DisplayName from Resources. The Managed and Legacy entries both use Resources.AndroidHttpClient_OptionDisplayNameManaged. The stored value is correct, since Options.Legacy maps to the MonoWebRequestHandler type name. Only the label is wrong, and it looks like a copy-paste slip.

The fix is to point the Legacy entry at Resources.AndroidHttpClient_OptionDisplayNameLegacy. I'd rather fix the reference than change the label text. A Legacy resource string probably has to exist, or be added along with its localizations, and I still need to check that. Names and order stay the same, so saved project values are unaffected. A test should list the provider's values in order and pin each name to its display name, with the third one shown as Legacy. It should also check that names match only with their exact casing.